The screenshot-share test assumes the game is named "WITM". It expects a file called WITM_ScreenShot.png and a share title starting "WITM:". The name should come from the game itself rather than a hardcoded string, so the test must accept whatever prefix the build uses.

The store test photographs a level and then checks several things, two of them about the share. It reads bytes 1–3 of WITM_ScreenShot.png in dataPath and expects "PNG". It also expects a putExtra call with EXTRA_TITLE "WITM: play in Stage1-2". Now that the hardcoded "WITM" logo text is going away from the Main scene setup, the prefix is probably taken from the product name. A literal in the test would then break whenever that name changes.

Instead of inventing a new constant the test must mirror, I glob dataPath for "*_ScreenShot.png" and require exactly one match with Single(). That also catches a stray second screenshot. The title check keeps only the stable tail ": play in Stage1-2\")". Alongside this, the Korean-language test moves from Host.SystemLanguage to CultureInfo.CurrentUICulture and restores it in finally. A new dialog test pins down that sharing from the ending panel uses the title "Ending Scene".